Several helper routines in the GAsim form class are written in a needlessly roundabout style, and it makes them harder to read and review. Examples: a local that only copies `this.components` before disposal, if/else blocks that set a bool to true or false just to assign it to a checkbox's `Checked`, copy-then-`ToString` locals in `Num2String`, and casts of `sbyte*` arguments to the type they already have. I want these spots tidied into direct, idiomatic C# with exactly the same runtime behaviour, so later work on the ignored-xien/stat checkbox loading and the INI helpers is easier.

The code works today, but several members carry noise that hides intent. `DisposeComponents` calls `Dest()`, copies `this.components` into a local `IContainer`, null-checks it and disposes it. The two loops that fill `m_array_ignored_xien` and `m_array_ignored_stat` each declare a bool, set it true or false in an if/else on whether bit `xienIndex` (or `ignoredStatIndex`) is set in the 64-bit mask at the param offset, and then assign it to `Checked`. `Num2String` for double and int copies the argument into `num` before calling `ToString`. `Char2String` and `SaveRegistry` cast `sbyte*` parameters to `sbyte*`.

Each of these can go straight to its simplest form. The bit test is already a boolean expression, so `Checked` can take `(1L << index & *(long*)maskPtr) != 0L` directly. I keep the precedence exactly as it is now: shift first, then the AND, then the comparison with zero. That avoids any change in which bit gets tested. The `long` shift matters for indices above 31, and I leave the pointer offsets untouched. For disposal I read `this.components` twice instead of caching it. That is fine here because nothing on this path assigns the field between the check and the call. The identity casts and the `num` copies have no effect at all, so removing them is purely cosmetic. `new string(sbyte*)` and `WritePrivateProfileStringA` still get the same pointers.

I am not changing the do/while structure of the loops or the `unsafe` modifiers, and I am not trying to replace the raw offsets with named fields. That would be a larger, riskier change that needs the struct layout confirmed first. No callers need updating, since all signatures stay the same. A useful test would load a `CGAparam` with known xien and stat masks, including a bit above 31. It should check that each checkbox's `Checked` matches its bit. It should also check that `Num2String` output and a `SaveRegistry` round-trip are unchanged.